When a deposit is exported to the XBRL instance, every stored value that looks like a number in the program's culture is rewritten as a number. That is correct for amounts, but text fields get corrupted too. An activity description typed as "3.141" or an "other information" note like "12.05.2025" comes out changed instead of as typed. Only the keys that the metadata marks as amounts should be normalised. Texts, codes and dates must reach the instance exactly as the user wrote them. The batch client test should cover this.

Today the exporter goes over all the deposit's keys. For any value that is not already in the Importador's plain form (digits, an optional sign, and a dot with up to two decimals) and that IsNumeric accepts, it writes CDec of the value in invariant culture. IsNumeric reads in the program's culture, and there the dot is probably a thousands separator. So "3.141" would probably become 3141. "12.05.2025" is also at risk, depending on how IsNumeric treats a string with several dots. The cause is that the conversion never asks whether the key is an amount at all.

The metadata already answers that question. The Importador has EsImporte, which checks a claves row. I make it Friend Shared so the exporter can call it. The exporter then looks up each key with DameClaves(idCuest) and the FindBy on plan, cuestionario and clave, and converts only when the key is an amount. A key that does not parse as a Decimal, or has no row, counts as not an amount and is written as it is. I prefer this to tightening the regex or heuristics on the value, because a string like "3.141" is ambiguous as text: only its key tells what it is.

For the batch test I add key 2009 with "3.141" and key 300009 with "12.05.2025" to the loaded data. After PREGENERAR, the package's instance must contain them verbatim in DescripcionActividad and OtraInformacionMemoria. It must also still contain 1500 and 1500.50 for the two amounts, so the test pins down both sides: amounts normalised, texts untouched. The assistant's GenerarHuella test needs the same texts typed in. Entering the activity field opens the CNAE selector, which the guion must cancel.